The font-settings type in visuelembase is named `Eh`. The name says nothing about what it holds, which is the font used for text properties. Every field, local, cast and constructor that carries a font uses it: `rpf` in `Rpc`, `rg` in several element structs, `GetTextProperties` implementations, and alarm table text code. Anyone reading these paths has to guess what the type is. The type should have a name that says it holds font settings, and every reference across the generated visu code should use that name. Behaviour must stay exactly the same.

Right now `Rpc` holds a short `rpd` and an `Eh` in `rpf`. `__init` resets `rpd` to 0 and builds a fresh `Eh` from the global context. `__MOVE` copies `rpd` and assigns `rpf` from `f.rpf.__getDeepCopy`, cast back to `Eh`. Elsewhere the same type turns up in `GetTextProperties`, which casts the incoming `IVisuStructFont` to `Eh` and calls `__MOVE` on it. It also appears in the alarm table's `snk` parameter, in `Yjr.rg`, in `Cvr.cuj`, and in locals like `StructTextProps`. In every one of these places the object is a font, so `Eh` only hides its meaning.

I'll rename the type to `FontSettings` and keep it in the `visuelembase` namespace. I'll leave `rpf`, `rg` and `cuj` as they are. I could instead add comments or an alias at each use, but the type name shows up in every cast and constructor, so the name is the place to fix it. An alias would also leave two names for one type. The member names are unclear too, but renaming them would touch far more code, and this task is only about the type.

This is a rename with wide reach. Each `new Eh(GlobalContext)`, each cast after `__getDeepCopy`, each cast of `IVisuStructFont` to `Eh` before `__MOVE`, and each field or parameter type must switch together, or the build breaks. I'll update the comments in `Rpc` that name the type, including the class summary and the notes in `__init` and `__MOVE`, so they stay accurate. Those comments point out real caveats, and the rename changes neither. `__MOVE` still reads `f.rpf` without a null check, so `__init` must still run before any copy. How deep the copy goes still depends on the type's own `__getDeepCopy`. The type's own declaration has to be renamed as well. Any reflection or serialization that relies on the type name still needs a look.

The project building cleanly is the main check. Beyond that, a test should create an `Rpc`, set fields on its `rpf`, and `__MOVE` it into a second instance. The copy should be a distinct `FontSettings` object carrying the same values, and `rpd` should match. A second test should confirm that a `GetTextProperties` call still fills the caller's font object as before.